The routine that turns the grid into a plain-text table builds its header row twice: once to output it, and again only to measure how long the dashed separator under it should be. The header text should be built once and reused, with the output unchanged.

Right now the method works out `larguras` from the visible columns and rows. It then calls `Linha(visiveis, larguras, null)` to add the header line. It calls the same thing a second time just to get the `Length` for the string of '-' characters. The two calls get the same arguments, so the second one repeats the same formatting work and adds nothing. It also leaves room for the header and the separator to drift apart if someone later edits only one of the two calls.

I'll store the header in a local variable, `titulos`, add it to `linhas`, and use `titulos.Length` for the separator. I don't see a cleaner fix. Changing `Linha` or caching inside it would be overkill for one call site. A test should check that the first line is the header and that the second line is all '-' with exactly the header's length. It should also check that every data row still follows after them.